The item icon asset list skips bundles. It samples one item id every 25, so bundles such as t_002 are never listed, and icons stored in those bundles are never fetched or prepared. The list should name every icon bundle from the first up to the one holding the largest item id.

Right now `GetItemAssetList` reads the largest `id_item` and loops from 0 to that maximum divided by 25. At each step it builds a throwaway `BaseMasterItemData` with `id_item = i * 25` and adds its `SmallIconAsset`. The bundle names suggest `SmallIconAsset` groups ten ids per bundle, probably `id/10 + 1`, since id 25 lands in t_003. A stride of 25 is larger than that group, so roughly every other bundle is missing. I will change the stride to 10. That gives one sample per bundle with no duplicates, and I still let `SmallIconAsset` produce the names rather than repeating its naming rule here. Because the loop is inclusive, a maximum of exactly 130 still reaches t_014.

The comment example has to change along with the code: ids 0 to 130 produce t_001 through t_014. The existing test needs a new name and new expectations. With the largest id at 614, I expect 62 entries (ids 0 through 610), with first t_001, second t_002 and last t_062. The second entry is what shows no bundle is skipped.